Foundation reinforcement comes out wrong in several places. On pads and pile caps, the second mat layer has its turned-down or turned-up ends as long as the first layer's. It actually sits on the first layer, so those ends would run past the cover. Diagonal bands over three-pile caps have the same fault. On stepped strip footings, the depth entered is the overall height, but bar legs, starter drops and the minimum-steel check treat it as each run's depth. Wall starter feet can also come out longer than the strip is wide. Scheduled lengths must match what can actually be fixed.

Today the pad and pile-cap mats build the second layer (B2/T2, or D2 on a cap) with the same end leg as the first layer. The first layer is laid at cover, and the second is stacked on it. A leg of the same length on the stacked bar therefore pokes one first-layer diameter past the opposite cover. The engine already records this stacking through LinkDiaMm = d1, but the leg ignores it. The 3-pile cap's diagonal bands are worse. They lie over both mat layers and carry LinkDiaMm = under[...], so they overshoot by d1 + d2. My fix is to shorten each stacked bar's leg by whatever it sits on: leg − d1 for B2/T2/D2, and leg − lift for the bands, where lift is the existing under value. The B2 anchorage check must then use the shortened leg too, or it would credit bend length that is no longer there.

On the strip, leg, the starter drop and CheckMinSteel all use input.PadDepthMm. For a stepped strip that value is the overall height. The step splitter already cuts each run at Math.Max(150, PadDepthMm − stepH), so the engine's numbers are inconsistent with the pieces it hands on. I will work out the step from StripBaseProfile as the spread between its highest and lowest BaseVMm. I only apply it when the profile has more than one entry and the step exceeds 1 mm, which keeps level strips unchanged. The derived depth then feeds the leg, the starter drop and the minimum-steel check.

That means CheckMinSteel can no longer read PadDepthMm itself, so I am giving it a depth argument. I considered passing a flag, or reading the profile inside the check. Both would hide the strip-specific rule inside a shared helper. An explicit depth is plainer. Pads and caps simply pass PadDepthMm, so their checks don't move.

The starter foot is computed from the lap and the drop by Foot(). It never looks at the strip width, and on a narrow strip or with large starters it can reach past the side cover. I will cap it at w/2 − cov − |face|, rounded down to 5 mm. The |face| term matters for two-face starters, whose bars sit off the centreline, so the room on their side is smaller. Cutting the foot silently would under-anchor the starter without anyone knowing. So when the cap bites I add a warning that names the member and the starter mark and gives both lengths, and tells the user to widen the strip or use smaller starters. The cutting length must be computed from the capped foot.

A small consistency item: the wall lacer note lacks the cover tags every other strip bar carries. I am appending them so whatever parses notes downstream finds them there too.

Tests should pin down several things. A pad's B2 A must equal B1's A minus d1, with LinkDiaMm unchanged. The 3-pile cap bands must have A equal to b1.A minus their lift. A stepped strip must now be given its overall height, and its transverse legs must match the run depth. The splitter's changed end cover (count and longitudinal length) should also be asserted, since it changes alongside this. A narrow-strip case for the foot warning would be worth adding as well.